A pressure plate misbehaves after a stone has been on it and taken off. Once the stone leaves, the plate should be reusable: the player should still be able to press it and release it, with the gate responding each time. Puzzles rely on the plate toggling repeatedly.

In levelButton, the release path checks usingStone and thisStone. When both are set, it stops its coroutines and starts buttonGrow, but it never clears either field. So after a stone has pressed and left the plate, the button still believes a stone is on it. Every later release probably goes down the stone branch again, and a press by the player is probably judged against that stale stone state. I will reset usingStone to false and thisStone to null in that branch before the grow starts. That way a stone press ends cleanly, and the next press, by anything, starts from a neutral state. I prefer this to adding special cases for the player, because the fault is the leftover state, not the player logic.

I will pin the behaviour down by extending the existing JobsDTests plate test instead of writing a new one, since that test already builds the gate, the plate and the player. A stone body is dropped on the plate, and the gate should go inactive. The stone is moved off, not destroyed, because that is the case that leaves stale state, and the gate should come back. Then the player steps on and the gate goes inactive, and steps off and the gate returns. Each step runs 0.6 seconds so the grow and shrink can finish.